The summon table parses the spawn X and Z positions of all five summon slots with the device's current culture. The table is written with "." as the decimal mark. On a phone whose locale uses "," for decimals, those positions can fail to parse or come out wrong, so summons spawn in the wrong place or the table does not load at all. Spawn positions should read the same on every device whatever its region settings. The other float columns loaded from data tables across the project should behave the same way, so results do not depend on where a player lives.

Right now SummonInfo fills five SummonOptions entries from a row of strings. Each entry gets an ID, an amount, a spawn type, spawn positions X and Z, and a duration. The ID, amount, spawn type and duration go through Convert.ToInt32 or Convert.ToUInt32. The two position fields go through Convert.ToSingle with no format provider. The existing comment says so plainly: parsing follows the current culture, so the decimal separator in the table has to match the device locale. That is a trap, because the table is authored once and shipped to players in many locales.

The cause is the overload. Convert.ToSingle(string) uses the thread's current culture. Under a culture where "," is the decimal mark and "." is a group separator, a value like "1.5" is probably read as 15 or rejected, depending on the exact parse rules. Either way the result is not what the designer typed. Integer columns are not affected in practice, since they carry no decimal point.

I can see two ways to fix this. I could set the thread's current culture to invariant at startup. That is global, though, and it would also change how text is formatted for display to the player, which is not what I want. I could also normalise the strings by swapping "," and "." before parsing, but that is fragile and hides the intent. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call is explicit and local. It makes the table's "." format the contract regardless of device. It needs a using for System.Globalization at the top of the file. I'll also rewrite the comment so it states that parsing is culture-independent.

All ten position parses need the provider, two for each of the five slots. I should leave the integer conversions alone. They don't depend on decimal separators, and changing them adds noise. The spawn-type cast from an int still accepts out-of-range values, and that is a separate matter I'm not touching here. One edge case is worth noting: if a table ever contains "," decimals, it will now fail or misread on every device instead of only on some. That is the right consistency, but the tables themselves still need a look to confirm they use ".".

The same pattern exists in other loaders. AIInfo parses AICheckTime, BerserkAICheckTime and BerserkScale with culture-dependent Convert.ToSingle. AttributeInfo has the strong and cross attribute multipliers. SkillFactorSetInfo reads Value1 and Value2 for each factor. ActorInfo builds its scale vectors from single cells, and its own comment already warns about this very problem. I'll fix all of them together so no float column stays locale-sensitive, each file getting the same provider argument and the same using. The remaining loaders probably need a search for bare Convert.ToSingle, and likely float.Parse too, to catch any I miss.

A test should set CurrentCulture to one that uses "," for decimals, such as de-DE. It should then parse a summon row whose positions are "1.5" and "-2.25", and assert that the resulting floats are exactly 1.5 and -2.25. The same row parsed under en-US should give identical values. A similar check on one AIInfo or ActorInfo row would confirm the other loaders behave the same way.